LockMutex can hang or leave a stale entry behind in edge cases: a lock held for zero time, a blank name, or a stop/abort request raised while locking. Each of these should return promptly (true for the zero-time lock, false for the other two) and leave nothing that blocks a later lock on the same name.

The existing test only covers the normal path. It locks with a lockTimeOut of -1, unlocks, waits, and locks again. It never checks what LockMutex does when lockTimeOut is 0, when the name is empty, or when QTMInfo.CheckForAnyStopAbortMsg is set. I suspect those paths either never return or leave the name registered. If the name stays registered, the next caller waits out the full 1000 wait for nothing. I still need to read LockMutex to confirm which of these happens and fix it there.

The test should expose a hang rather than become one. So I run each call on a LongRunning task and fail if it has not returned within 5000 ms. The cases it should pin down are these. Two back-to-back zero-time locks on the same name both succeed. An empty name returns false. A lock attempted while stop/abort is set returns false. After the flag is cleared, a lock on that same name with a 200 timeout succeeds, which shows the aborted attempt left no entry behind. The test sets the static stop/abort flag, so it must clear it again to avoid affecting other tests.